The step list built from the Melsario command web service proxy is cluttered. It includes entries that are not real operations, such as inherited base-class methods, property accessors and the old Begin/End asynchronous pair methods. Each service operation should appear once as a single step. Separately, changing the service URL setting should take effect on the next call without restarting the process.

Right now the step list comes from ProxyType.GetMethods() with no binding flags. That returns every public method, including the ones inherited from the web service client base class and from object, plus getters and setters. The only filter skips names ending in "Async" or "Completed", so the event-based async variants go but the Begin/End pair does not. I'll restrict reflection to public instance methods declared on the proxy type itself. Then I'll skip special-name members, which are the accessors and event add/remove methods, and any method that returns IAsyncResult or takes one as a parameter. Filtering on IAsyncResult is sturdier than matching "Begin"/"End" prefixes, since a real operation could begin with those words. A test should check that a proxy yields exactly one step per operation and that no entry comes from a base type.

In GetService the proxy is cached, and its Url is set only when it is first created, so a later change to the setting never reaches it. I'll keep the cached instance and compare its Url to the current setting on each call, reassigning only when they differ. The doc comment needs the same update. A test should change the setting between two calls and check that the same instance now carries the new URL.